The TMEM configurator helper no longer builds against the current shared settings and device-info code. Its fallbacks for statistics and trigger features and for the report interval depend on defaults that the settings classes no longer expose. The version check for SensorAndonOSPS20E units goes through an accessor that no longer fits. The Ethernet background-worker arguments have no way to receive the wrappers and global Ethernet settings when created. The helper should compile again, and reading, activating and Ethernet batch work should behave as before, including sensible fallbacks when a parameter read fails.

When the helper reads parameter 3017 from a device, it uses the returned value if BatchHelper.GetReceivedUATParameterValue succeeds. If the read fails, it falls back: subindex 1 to StatisticsSettings.defaultStatisticsFlags, subindex 4 to StatisticsSettings.defaultReportInterval, and subindex 2 to TriggerSettings.defaultTriggerFlags. Those members are what break the build, so the fallbacks need values that don't depend on them. I'll use StatisticsFeatures.ALL_FEATURES and TriggerFeatures.ALL_FEATURES for the feature sets, which also drops the casts, and 300f for the report interval. These are probably what the old defaults resolved to, but I'm inferring that and should confirm it against the settings classes. I'd rather state the fallbacks right here in the helper than add new default members back into the settings types just for one caller.

In the target-list logic for activation, an OSPS20E unit from version 800 up gets 1 on XBeneV3 and 2 otherwise, and every other unit gets 1. The check currently goes through SWInfo.VersionMM().IsVersion(800, int.MaxValue). I'll call IsVersion directly on SWInfo with the same bounds. That assumes SWInfo's own IsVersion compares the same version the intermediate accessor did, and it still needs a look, because a different base version would silently change which units get 2.

EthernetBGWDelegateArguments has a globalEthernetSettings property with a private setter and no constructor that sets it, so callers can't build the object with both pieces. I'll add a constructor that takes the EthernetWrapper array and the GlobalEthernetSettings, passes the wrappers to the base constructor, and assigns the settings. The cast documented on that class still throws InvalidCastException if BatchDevices holds anything that is not an EthernetWrapper, and this constructor keeps the wrappers typed. The code that creates these arguments probably needs updating to use the new constructor, so I'll check it. The nearby files are also moving to newer APIs, such as unit-type checks for TMIB_V2, the interpreted message event args, and UserIfcID.Value, and this helper should line up with them.

Tests should cover these cases:
- A failed read of 3017/1, 3017/2 and 3017/4 yields ALL_FEATURES for both feature sets and 300 for ReportInterval.
- A successful read still maps the value through getFeatures.
- For an OSPS20E at version 800 or above, activation gives 1 on XBeneV3 and 2 on other communication types.
- Below 800, and for other unit types, activation gives 1.
- The new arguments object exposes exactly the settings instance it was given.